The automatic weapons fire bullets whose speed depends on the frame rate. At one frame rate a shot is fast, at another it barely moves, because the muzzle speed is scaled by the frame time. The `speed` field should be the bullet's real speed in units per second. Also, when a reload refills the magazine, the on-screen ammo strip stays where firing moved it and does not come back to its full position. The Bazooka also needs cover for being fired with no missiles loaded: it should still flame and play its sound. The weapon tests should lock all of this in.

I'm working in the weapon test class. The assault rifle and sliding weapon tests already count spawned bullets after holding the trigger, but nothing checks how fast those bullets go. In both weapons the shot velocity is `speed*Time.deltaTime*10` along local z. That makes muzzle speed a function of frame time, which is the bug. The weapon code changes to use `speed` directly. So with the default speed I expect a velocity z of 20. I'll assert that on one tagged "Bullet" object in each existing firing test, with a precision of 4. Dropping the `Time.deltaTime*10` factor is better than trying to rescale it. A rigidbody velocity is already per second, so any deltaTime factor there is simply wrong.

Next is the ammo bar. While firing, `GuiBulet` is translated per shot. In the reload branch (`countBall >= MaxBall && reload == true && countReload < reloading`), `countBall` goes back to 0 but the strip is never moved back. The fix translates it by the per-shot step times `countBall` before zeroing: 0.005 for AssaultRifle and 0.006 for SlidingWeapon. I want one theory covering both types. Since they share field names but no common base beyond MonoBehaviour, I'll use `dynamic` with the existing `Weapon(type)` helper. I'll set `reload` to true and `reloading` to 1, then hold for 11 frames. After that `countBall` should be 0 and the strip's x should be back at 0. The casts to float and Transform are there because assertions on dynamic values don't resolve cleanly. The edge case is a single allowed reload. With `reloading` at 1 the branch runs exactly once, so the strip returns once and the count reads 0 and not MaxBall.

For the bazooka I want a second test, so I'll pull the setup into a static `Launcher()` helper that returns the configured Bazooka. It still builds the player with an AudioSource, the CamViewer, the missile prefab and its flame child. The existing pickup test then gets the player and audio back from `bazooka.gameObject` and `bazooka.audio` and sends `OnTriggerEnter` directly on that GameObject. The new test holds fire once with no missiles picked up. It asserts that `FlamCanon` and the audio source are both playing. Whether the bazooka really does that when empty still needs a check in its source. If it doesn't, the test will show it, and the fix belongs there.

Other parts of the project are changing at the same time, so tests of the weapon code need to agree with them. FiveSeven drops the deltaTime scaling too, and its strip stops moving when it is fired past empty. The existing pistol test should already cover the count side of that. Vehicle, level, SpawnMirror and TargetFollower tests are handled elsewhere and don't touch this class.

In short, the tests should pin down three things. Bullet velocity z is exactly `speed`, whatever the frame time. A refill zeroes the count and returns the strip to x of 0 for both sliding-strip weapons. The bazooka fired empty still shows flame and plays audio, and the pickup and launch behaviour stays as it was.